Several test classes each build "another player in the room" by hand. Each one declares its own Player numbered 2, called "Player 2", and repeats the same PhotonNetwork.Instantiate call to spawn that player's character on this client. Some also spawn the other client's copy of the local character. The copies drift: they use different names, they are local helpers in some places and inline in others, and each needs its own Photon.Realtime import. The tests should share one definition of the other player and of these spawns, so that every test models the second player the same way.

In the feeding/huddle tests, a static Player `Other` (2, "Player 2") and a helper `Remote(position)` call PhotonNetwork.Instantiate with "Character", passing that player as owner and PhotonNetwork.LocalPlayer as the local client. So the result is this client's copy of the other player's character. ItemTests has the same pair under the names `Pal` and `Other`. The rope test builds its own `other` Player inline and uses it for both a Character and an anchor rope. Two more tests do the reverse: they instantiate a Character owned by the local player on a new Player(2) client, reusing the owner's ViewID. Every one of these files imports Photon.Realtime only for the Player type.

The setup is one idea copied with different names. Changing how the second player is modelled would mean editing every copy. It also risks two tests disagreeing about who "Player 2" is, for example when ItemTests assigns `Pal` to PhotonNetwork.MasterClient.

I'll move the definition into the shared Host class, which already offers EnterLevel. It gets a static `OtherPlayer` and `SpawnOther(position)` for the common case. It also gets `CopyOnOtherClient(character)` for the reversed case. That helper instantiates at the character's current position with LocalPlayer as owner, OtherPlayer as the client and the same ViewID. The tests that built the copy inline placed it at Vector3.zero. Right after Host.EnterLevel the owner is probably at the level's start position, not the origin, so I should check that nothing in those tests depends on the copy's position. Using a single static Player keeps identity consistent across files. The MasterClient swap in ItemTests should use Host.OtherPlayer so it matches the owner of the spawned characters. The rope test still instantiates its own item prefab, but it should pass Host.OtherPlayer instead of a fresh Player. After that, the Photon.Realtime import can be dropped from each of these test files and added once where Host lives.

Tests should check the same behaviour as before. The feeding and huddle checks keyed by ViewID, the item blast falloffs, and the remote rope ranges should all still pass. If any of them depended on a distinct Player instance per file, it will show up here.